The goat controller has two misspelled identifiers that make it harder to read and search. The field tracking collected gold coins is spelled `cointCount`. The local holding the active rigidbody in the movement/physics routine is named `_rigit`. Anyone grepping for "coin" or "rigidbody" misses these, and the typos look like mistakes to new readers. I want both renamed to their correct spellings everywhere they appear in this class. Behaviour must not change: coin counting, the "N of 5 Gold Coins Found" message, the five-coin trigger, and all movement and force logic should work exactly as before.

The controller keeps a private int, `cointCount`. It is reset to zero during setup and incremented when the goat picks up something whose name contains "GoldCoin". It is also used to build the "of 5 Gold Coins Found" label and is checked against 5 to trigger the follow-up logic through `Controller.SharedController()`. Separately, the per-frame physics routine declares a local `Rigidbody _rigit`. It points that local at either `ragdollBack.rigidbody` when `hasDied` is true, or the goat's own `rigidbody` otherwise. From there it drives velocity, explosion force, jump forces and the fake-gravity pushes.

Nothing is functionally broken. The problem is only the names. "coint" and "rigit" are misspellings of "coin" and "rigidbody", and they make the code harder to search and read. The fix is a pure rename: `cointCount` becomes `coinCount`, and `_rigit` becomes `_rigidbody`.

For the local variable I considered a shorter name like `_rb`. I prefer `_rigidbody` because it matches the existing underscore-prefixed local style in that method, such as `_trans` and `_dieForce`. I also considered dropping the local altogether and branching on `hasDied` at each use. That would duplicate the selection logic many times, so keeping the single local and just fixing its name is clearly better.

The field is private with no attribute I'd expect to expose it to the inspector, so renaming it should not lose any serialized data. I still want to confirm nothing else in the project reaches it by name, for example via reflection or `SendMessage` strings. That is probably not the case, but it is worth a quick search. `_rigidbody` is a method local, so its scope is contained.

One naming detail matters here. The class also uses the inherited `rigidbody` property, and the new local name differs from it only by the leading underscore. The assignment `_rigidbody = rigidbody;` in the non-dead branch must keep referring to the component property, not accidentally to the local. I'll read that line carefully after renaming.

Every use has to be updated in one go, or the file won't compile:
- the reset to zero
- the increment, the string build and the `== 5` check in the coin pickup branch
- the velocity assignments in the walking and attack states
- the `AddExplosionForce` call
- the up and down `AddForce` calls for jumping and exploding-down
- both fake-gravity `AddForce` calls inside the `IsGrounded() == false` checks

I won't touch the surrounding logic, including the somewhat redundant `kGoatStateJumpingDown && state != ...` condition, since this is meant to be a no-op rename.

For verification, a compile is the main guard. Beyond that, a play-mode check should pin down three things. Collecting gold coins still shows "1 of 5 Gold Coins Found" through "5 of 5". Reaching five coins still fires the controller path. The counter still starts at zero after setup. On the physics side, walking, jumping, exploding, and movement after death (which uses the ragdoll's rigidbody) should behave exactly as before.